In the supplier branch of the scale-communication handler, two local variables have names that describe something else. `isExcel` has nothing to do with Excel. It only becomes true when the incremental (changed-only) supplier load is being replaced by a full Protocolo load. `atualizarPorProtocoloNoExcel` only holds whether the sender communicates through a file. These names mislead anyone reading or changing the half-or-more rule. They need to say what the values mean, in line with the other handlers that are being cleaned up the same way, and behaviour must not change.

Today the supplier path starts `isExcel` at false. When `mantemCargaDeAlterados` is off, it counts associated, changed and deleted suppliers. If the changed-plus-deleted total is above zero, is at least half the associated count, and the sender is not file-based, it sets `isExcel` and logs through `GeraLogMudancaAlterados`. Later, `isExcel` switches `e.OpcaoComunicacao` and the scale's stored option for Fornecedor to Protocolo. The file check lives in `atualizarPorProtocoloNoExcel`, which is just `ComunicacaoViaArquivo` from the sender. Neither name matches what the value holds. The existing comment even has to warn "despite its name".

This is a pure rename. `isExcel` becomes `mudaParaCargaCompleta`, which is the same name I'm using for the item handler's former `arquivoUnidirecional`, so the handlers read alike. `atualizarPorProtocoloNoExcel` becomes `comunicacaoViaArquivo`, matching the property it copies. The item handler calls its equivalent `configGlobalEhArquivo`, and I could reuse that name. But the supplier value is read straight off `ComunicacaoViaArquivo`, so mirroring the property is clearer. I'll also reword the leading comment so it no longer apologises for the name. I'll keep the note that `FornecedoresExcluidosBalanca` is not cleared on a full load, because the rename doesn't touch that.

Nothing about the logic moves. The `> 0` guard, the `/ 2.0` comparison with `<=`, and the file-based exclusion all stay, so the 7-associated, 4-changed example still gives a full load. A test should pin that down, along with the file-based sender staying incremental and zero changes staying incremental. I need to check that no other use of the old names remains further down in this method before it compiles.